Popups derived from PopupNormalBig, such as InviteFriendsPopup, ReviewPopup, LastTicketPopup and GeneralShopPopup, close themselves through their own close handlers. They should close through the popup-dismissal path their base class now expects, so every popup is dismissed the same way.

In InviteFriendsPopup, each close path calls MoveOut directly: okButtonClicked, closeButtonClicked, CloseButtonClicked, and the end of the invite response handler after resultString is set. The sibling popups do the same. Judging by the name, MoveOutAuto is the dismissal entry point subclasses should use, probably because it does bookkeeping on the base class or popup manager that a raw MoveOut skips. I still need to confirm that in the base class. I am switching call sites instead of changing what MoveOut does, because the name suggests MoveOut may still be used internally by that automatic path.

Every MoveOut call in popups derived from PopupNormalBig has to move, including those in ReviewPopup, LastTicketPopup and GeneralShopPopup. In GeneralShopPopup I am also renaming the ads result check from FINISHED to Finished. The invite handler closes even after an empty response, and that stays as it is. A test should check that each button and callback path dismisses the popup exactly once.